GameHelper hides unrelated utilities behind one-letter names. A single name covers the distance between two points, pulling text out from between two markers, and writing a message to the bot's log. Two other helpers, one checking a map ID and one a mode flag, are also single letters. Reading movement, quest-parsing or logging code means working out which of these a call resolves to, which makes mistakes easy. Give these helpers descriptive names and update every caller in the project. Behaviour must not change at all: the same distances, thresholds, parsed coordinates and log messages as today.

In this navigation code, every call into GameHelper goes through the name `A`, and the argument list alone tells the calls apart. Four numeric arguments mean a distance, compared against tolerances such as 2 for gates and waypoints, 2.5 in `ReachPosition`, or used to pick the nearest monster or link. A string, two StringTable entries and two integers mean taking the text between two markers from `QuestInfo`, which is then split on commas into x, y and map. A message plus `this` means a log line, as with `langMapNotSupport`. Other files use the same name the same way. They also call `GameHelper.e` on a map ID and `GameHelper.O()` as a mode switch, and neither name says what it does.

The cause is plain overloading on a name that says nothing. Which meaning you get depends on the argument types, so a reader has to resolve the overload in their head. A wrong argument could quietly bind to a different helper. I want names that state intent: `MyDistance`, `ExtractBetween` and `Log` for the three meanings of `A`, and `IsHangsu` and `IsExtendedMode` for `e` and `O`.

I could add well-named wrappers and leave `A` in place, but that keeps two spellings alive, and new code could keep using the opaque one. A straight rename, applied to the helper and to every caller, leaves one way to say each thing. If the old names go away entirely, the build points out any caller I miss. That matters because these calls are spread over many files beyond this one.

The edge cases are about overload resolution, not logic. The distance calls mix argument types. Some pass ints, such as gate positions and `numArray`/`num`. Some pass floats, such as monster positions. One casts the target position to int. All the distance overloads have to move to the new name together, so each call still binds to the same signature it did before. Some calls pass the destination first and the character second. I keep that order as it is rather than normalising it. The log helper also has a form that takes an extra value, such as the round counter. That form must become `Log` too, not be left behind under `A`. The `ExtractBetween` arguments and the comma split that follows stay untouched.

Since nothing should change in behaviour, tests should pin down equivalence. Distance results should be the same at the boundaries the code uses, for example exactly 2 and 2.5 away, for both int and float inputs. Extraction should give the same three-part string for a sample quest info. The log calls should produce the same output for a given message and instance. The map check and mode check should return the same values for the same inputs as before.